When the package being loaded has no valid firmware, the settings file keeps the firmware URL from whatever was loaded before. A stale firmware reference then leaks into the new package's state. Reinitialising should clear the firmware fields whenever no valid firmware is found.

Init reads the parts and firmware info from _PackIo and resets all pending state. For firmware, it only assigns _OriginalFirmwareUrl and _FirmwareUrl when FwInfo._IsValid is true. Otherwise both fields keep their old values, and the doc comment states this behaviour outright. That defeats the purpose of a reset. After switching packages or reloading one that lost its firmware part, the object still reports the previous URL as both original and current, so nothing looks pending and the stale reference survives.

The fix is to always assign: _OriginalFirmwareUrl becomes FwInfo._PartUri when valid and null otherwise, and _FirmwareUrl mirrors it. I also need to update the summary comment to say the fields are cleared. Callers reading these fields probably already handle null, because a freshly constructed object starts that way, but that still needs a look. A test should load a package with firmware, reinitialise from one without, and check that both URLs are null and no firmware change is pending.